Reading a record through `singledit.aspx?get=getedit` should require a logged-in user. A request without a session should get the "Usuário não Autenticado !" reply instead of row data. The cadastro test should confirm this, so that reads stay tied to a logged-in user.

Today the KPOSTO test in CadastroTests only calls getedit through the logged-in browser `b`. It checks the returned JSON for CODPOSTO, DSCPOSTO and CODDEPARTAMENTO, and that RECMODIFIEDBY is "mestre". Nothing checks what a caller without a session gets. The getedit handler is getting a session check that writes "Usuário não Autenticado !" and ends the response. It is also getting a list of the tables the pages read, and KPOSTO is on that list, so the existing logged-in read should still pass.

I'll add one assertion that uses a fresh `new Browser()`, which has no login, and requests getedit on KPOSTO for DSCPOSTO with the same `key`. It should expect exactly that message text. It has to sit before the delete. At that point the row still exists, so the only reason to get no data back is the refusal, not a missing record. The expected string must match the handler's text byte for byte, including the accents and the space before "!".